The model-view entries in FieldScene are checked by several different flag and member names across the partial files. These lookups should use the same flag as everywhere else, so that every path matches the same actor model view and the project builds cleanly.

Right now, the method that swaps an actor's mesh and the method that fetches an actor's ModelInstance both filter _modelViews on view.Live. The rest of the scene is settling on one shape: Actor, Model and Node. That covers rotation and transform reads, collision faces, rounding, the rebuild loop and appearance. Live is probably being dropped from the record, so these two loops have to test view.Model to keep compiling. They also need it to find the same entry that the rebuild loop creates and removes. I would rather not keep Live as an alias. Two flags that mean "this is the actor's model" can drift apart, and a swap could then miss a freshly rebuilt model.

The rest of each method stays as it is. The null and IsInstanceValid check still returns InvalidParameter. A prepared appearance still returns Busy. A missing actor still gives DoesNotExist, and the Node-is-ModelInstance pattern is unchanged. Tests should pin down a few cases: after a model rebuild, the lookup returns the new ModelInstance, and a swap on it succeeds. A swap after preparation yields Busy. Entries without the Model flag are ignored.